In the Daltazo AI controller, several names mislead anyone reading the code. The field holding the current `Level` is called `speedMultiplicator`, even though it is a whole level object. The field holding the `LevelGenerator` is called `currLevel`. The screen-clamping method is named after a crosshair when it clamps the Daltazo. Please rename these so the names match what they hold or do. Behaviour must not change.

Right now the controller looks up the "LevelGenerator" GameObject and stores its `LevelGenerator` component in a field named `currLevel`. It then calls `GetCurrentLevel()` and stores the returned `Level` in `speedMultiplicator`. Later it sets `speed` to 60.0f plus `speedMultiplicator.speed`. So the generator sits under a name that means "current level", and the level sits under a name that suggests a single float. `Update` calls `ClampCrossHairToScreen`, which clamps this object's own position through the camera viewport, and that object is a Daltazo, not a crosshair. The names were probably carried over from elsewhere and never fixed.

I'll rename the `LevelGenerator` field to `levelGen` and give `currLevel` to the `Level` field, which is the name that actually fits it. I'll rename the clamp method to `ClampDaltazoToScreen`. Leaving `currLevel` on the generator and picking a new name for the level would mean fewer lines to edit, but the misleading meaning would stay, so I'll swap the names. The order of the swap is the one risk: every use has to move together, or `currLevel.speed` would end up pointing at the wrong type. The compiler should catch that, because `LevelGenerator` and `Level` are different types.

The clamp method is `public virtual`, so subclasses might override it or other code might call it by name. I still need to check for those before renaming. The same cleanup pass renames things in the tutorial and ads classes. There is nothing new to test here. A quick play check should confirm that the Daltazo's speed still comes from the level and that it stays clamped to the screen.